The test suite has several tests that check the same behaviour twice. The god tests re-check tattoo learning, which the equipment tests already cover. The start tests re-run the god-worship-and-exit flow and the first-launch database checks, which are also tested elsewhere. These overlaps make the suite slower and harder to maintain. Fold each duplicated check into a single test that owns it, and lose no assertion that matters.

In the god tests, `WorshippingTheSameGodAgainTeachesATattooTheTattooistShows` activates the rock god twice, expects `ResistAllAffix` in `godLearnedSkillList`, and checks that the tattooist shows one tattoo. The equipment tattooist test already opens the tattoo panel and compares the button count with the learned list. So I will drop the god test and make the equipment test call `ActiveGodData` exactly twice. It will assert a single `ResistAllAffix` before clicking the tattooist, which keeps both the one-skill and one-button facts. The old loop ran three times and only asserted non-empty, so it was weaker.

The start test for worshipping a god repeats the flow of the blessing test in the god tests. The only thing it adds is what happens after `exitBtn`. I will move its checks into the blessing test right after "frames 60": the level is "diablo", the mode is `GameMode.eNormal`, and `curLvlPoint` is 1. This covers that floor one starts from the blessed run. The other first-launch and localization tests overlap with the data tests. The 100 starting gold moves there, and the died_count reset is probably the natural companion to the upgrade-preservation test. Other files change too and still need a look to confirm that no coverage is lost.